When the user cancels the SGI open dialog, the flow should just stop quietly. Instead it can crash with a null reference. The cancelled case should be handled the same way whether the file-name lookup returns an empty array or null, and no exception should be thrown.

Right now the code calls CFantomaSGI.ObtemNomesCompletosArquivosSGI_Open and checks only straCompletasSGI_Open.Length != 0. The comment there assumes that a cancelled dialog yields an empty array and never null. If the helper returns null on cancel, though, reading Length throws before we ever reach the save-name step. I haven't confirmed what the helper does in every path, so it still needs a look. Even so, guarding at the call site is cheap, and it doesn't depend on that contract holding.

I'll treat null and empty the same way, as a cancelled open. The condition becomes a null check followed by the length check, and the comment gets updated to match. Inside the if, nothing changes. The save dialog and the CStringMistas.EStringNaoNulaENaoVazia check keep their current behaviour. A test should pin down that a null result and an empty result both skip the save step without throwing, and that a non-empty array still continues into it.